While the client is connected, every server response that carries game data triggers a fresh gamedata check, even when the data has not changed. A reconnect during a gamedata download can also wrongly leave the client marked as ready. The client should react only to real changes and stay not-ready until the download finishes.

Right now, every response that reaches the handler overwrites _serverGamedata. While SubSystemState is CONNECTED, it also calls CheckServerGamedata. Each response names the data, so an unchanged hash still causes a re-check every time. I'll compare the hash with the stored _serverGamedata before replacing it. The check then runs only when the hash differs or nothing was stored yet. I'm not dropping the assignment, because the newest response should still be kept. Only the check is skipped.

CheckServerGamedata currently returns quietly when a download is already running. If a reconnect lands during the download, it looks like nothing then moves the subsystem state back to not-ready, so the client probably reports ready too early. I'll keep the early return but first set the state to CONNECTING with OnSubSystemState. The null-server case keeps returning without touching the state. The completion path of the download still needs a look, to confirm it moves the state forward.

Tests should check that repeated identical responses don't start another download. They should also check that a reconnect mid-download leaves ClientListener subscribers seeing CONNECTING, and CONNECTED only after the download completes.